Secondary traces and the related trace-building paths pick their line style by looking up the entry whose Id is the bare literal 0. Nothing in that lookup says which style 0 stands for, so readers have to guess, and the intent can silently drift if the numbering changes. The lookup should state plainly that it wants the solid line style.

In this file, both the block that builds secondaryTraceItem and the block that creates a new secondary trace fetch the line style with ReferenceDataService.LineStyleItemCollection.FirstOrDefault(a => a.Id == 0). Point and fill styles come from GetRandomPointStyle and GetRandomFillStyle. The nearby comment says "the line style with Id 0 is always used", which explains nothing. Two other files in the same namespace use the identical lookup. I'll compare against (int)LineStyle.SolidLine in all four places so they stay consistent. I'm using the existing LineStyle enum rather than a local constant, because the enum already names the style and is the natural source of truth.

This only keeps behavior the same if LineStyle.SolidLine's underlying value is 0, so I still need to check the enum definition. I also need to confirm that the LineStyleItemCollection Ids follow the enum numbering. FirstOrDefault can still return null when no item matches, and I'm leaving that as it is. A test should assert that a newly created secondary trace gets the item whose Id equals (int)LineStyle.SolidLine. The comments that still say "Id 0" also deserve a second look.